The TPV pub tests do not check table handling the way a waiter actually uses it. Trabajo 53 asks that the table picked in the tables dialog, or touched on the graphical floor plan, becomes the TPV's current table. Trabajo 59 asks that a parked ticket keeps its table and that, when it is unparked, the table-assignment dialog proposes that table while still letting the user move the ticket elsewhere. The Agrupar test should mark tables by selecting them, as a user would. On a fresh install, the first test run should not trip over connections left from before the databases existed.

Today ElTicketAparcadoSeRecuperaEnLaMesaElegida builds its ticket with the Pedido helper, which probably leaves the TPV on table 901. It parks the ticket and checks that nothing remains in CabTicketActual for 901. On unparking it expects dlgAsignarMesa to propose 901 and then moves the ticket to 902. That covers trabajo 59 only from a default table. It never checks that a table the user chose through btnMesa reaches the TPV, which is what trabajo 53 is about. It also never looks at the table stored with the parked ticket in CabTicketAparc.

I want the test to follow the real path. It opens frmTPV_PUBS, answers dlgMesas by selecting 902 and pressing Aceptar, then presses btnMesa. It then touches family 99 and article 999911 and parks. Straight after parking I assert that CabTicketAparc holds CodMesa 902 for the terminal's ticket pattern '___09%'. On unparking, dlgAparcadosPubs only needs its first row selected, because this fixture's pattern leaves a single parked ticket. dlgAsignarMesa must propose 902, its own table. The user then picks 901, and the final checks confirm that CabTicketAparc is empty for the pattern and that the CAÑA line sits under table 901. Swapping the direction (902 in, 901 out) keeps both the proposal and the move meaningful. If the proposal stayed on a default table, 902 would not match.

Trabajo 53 also has a graphical variant, so I add LaMesaTocadaEnElPlanoPasaAlTPV. It sets Ticket.MesasGraficas to True so that btnMesa opens dlgMesasGrafico. Inside the dialog, the table is a control nested in the panel's children, with text starting with "MESA 902". A plain Click would probably not trigger the plan's selection, so I call Control.OnMouseDown through reflection with a left-button MouseEventArgs, as a touch would, and then press btnAceptar. The assertion pins the exact caption "    MESA(F3): 902 - MESA 902" on btnMesa, leading spaces included, and checks that every queued answer was consumed. MesasGraficas is a shared setting, so I still need to check that the fixture's teardown restores it, or later tests will open the plan instead of the list.

AgruparCreaElGrupoDeLasMesasMarcadas currently marks tables by writing "Si" into the item Tag. That skips the user's gesture and depends on an internal convention. Setting Selected on the items for 901 and 902 is what a user does in dlgConfigMesas, so the test should express that. Whether the grouping code now reads the selection instead of the Tag still needs a look on the form side.

The constructor is the last piece. When opening the connection fails, the installer creates the databases, but the connection pool can keep the failed state. The next Open in the same run could then fail again. Calling SqlConnection.ClearAllPools right after Instalar forces new connections against the freshly created databases. This is broader than clearing only this connection's pool. I prefer it here because the tests also open connections with other instances that share the same connection string.

The tests should pin down the following. The parked ticket's CodMesa is the table chosen through the dialog. The unpark proposal equals that table. The user's override decides where the lines end up. A touch on the plan sets the button caption. No MsgBox or dialog answer is left unused, which Assert.Empty(Respuestas) guarantees.